The Word model builder reads CSS property names and HTML tag names from constant tables that the rest of the renderer is moving away from. Other renderers already take these names from a single shared set, so two sources of truth now sit side by side and can drift apart. Several private helpers here also have one-letter names such as A, a, b and E, which makes the emission logic hard to follow and review. The builder should use the same shared property and tag names as the rest of the engine, and its helpers should have names that say what they do. The generated Word output must not change.

Right now the builder takes property keys from RallaLix.Engine.Html.Engine.Css.Properties, for BACKGROUND_IMAGE, BACKGROUND_SIZE, BACKGROUND_COLOR, BOX_SHADOW and CARET_COLOR. Tag checks for aside and blockquote use RallaLix.Engine.Html.Engine.Html.Tags. Elsewhere in the engine, code is moving to RallaLix.Engine.Html.Doc.Css.CssConstants for property names and to the parser's names for tags. ImageRenderer, for example, now reads the src attribute and the svg tag name through HtmlConstants, and the hr and colgroup renderers do the same. Keeping the old tables here leaves one class tied to a second vocabulary. I want every call into ComputedStyle.Get and ComputedStyle.Color, and every element.Is_ check, to draw on the shared set.

This only works if the new constants are the same kind of key the old ones were. Get and Color need to accept a CssConstants value and resolve it to the same property. Is_ needs to treat RallaLix.Engine.Html.Parser.NAMES.ASIDE and BLOCKQUOTE exactly as it treated the Tags entries. I still need to check both before I trust the swap, because a mismatch here fails quietly. A background-color lookup that returns null would simply turn off gradient compositing over an opaque background and the "has background" test, and no exception would warn me. I am keeping the fully qualified names rather than adding usings, since that matches how the rest of this file refers to types.

The second part is naming. The method that builds a block's Word content calls this.b(block, frame) both on the early return after a list marker and at the end. It calls this.A(ir, frame) for each inline replaced box, this.A(block, nested) to collect nested blocks, this.b(nb) to get a TextBoxPlan, and the static E(nb) as the block-like test. With overloads of A, a and b spread across unrelated jobs, it is easy to misread which one is being called. I am renaming them to EmitBlockLines, AddFormControlShape, Spans, Panel and IsBlockLike. The companion builder class uses the same helpers: its sole-inline-block lookup calls E. Its own private helpers B, b, A, c, a and the terminate check get descriptive names in the same pass, so callers in both places need to move together.

I am leaving the other short names alone for now: d(nb), A(nb, nb.style), this.a(nb), and the static A(ComputedStyle) and a(ComputedStyle) background helpers. Renaming everything at once would make it hard to confirm that each rename is behaviour-neutral. Because overloads exist, I need to make sure each renamed call site was really bound to the overload I think it was. For example, this.A(ir, frame) takes a ReplacedBox, and this.A(block, nested) takes a list of blocks.

Order matters and must stay as it is. Replaced boxes get their shapes first. Nested blocks are then either referenced as text boxes or added to emittedBlockBoxes, but only when IsBlockLike holds, d is false, A returns null, the block has lines, it is upright, and a holds. The block's own lines come last. The list-marker path still emits the lines directly and returns early.

For tests, I would pin down that the Word output stays identical for documents that use these paths. That means linear-gradient backgrounds, with and without background-size and over opaque and translucent background colours, and a box-shadow that falls back to caret-color. It also means asides and blockquotes with and without borders, inline form controls, and nested blocks that become text boxes. List items should be covered too, and so should lines that cross a page bottom and get rasterized.